Pins whose shape is set to Rectangle or Triangle do not work today. Only Circle and Square give the pin something to draw, so with the other shapes the pin has no content and its size-changed handling ends up working on a null shape. Every value of PinShape should draw a visible pin, sized to the pin and painted with the graph's pin stroke and fill, like circles and squares already are.

The pin sets its border and background from graph.PinStroke and graph.PinFill, then switches on graph.PinShape to pick its Content. Only Circle and Square have cases, and the comment above the switch already says that any other shape leaves Content unset. Pin_SizeChanged then tries to size and paint that content and has nothing to work on. My plan is to give every shape a case, so the comment can say that every shape sets Content. Rectangle can share the Square case and use a Rectangle element, because the element stretches to whatever size the pin has. For Triangle I build a Polygon with points in a unit box: (0,1), (0.5,0) and (1,1), an upward triangle. With Stretch.Fill it fills the pin the way the other shapes do, so Pin_SizeChanged needs no separate sizing math. Polygon is a Shape, so it probably takes the same handling as Rectangle, though I still want to check how Pin_SizeChanged casts Content. PointCollection and Stretch need a using for System.Windows.Media.

There is one more fix in this file. The node-centre call uses GeometryPointExtractor.ke, a name whose meaning is unclear. Another file calls the same helper as GetCenter, so I use that name here too. A test should set each PinShape value, check that Content is a non-null shape, and check that resizing the pin does not throw.